The surrogate host process runs with no visible presence. Someone watching a running host cannot see it, cannot inspect the objects it is managing, and has no easy way to tell it to stop. It only stops when its client disconnects or is killed. We want the host to show a tray icon while it runs. From that icon a user should be able to open a console view of the host's managed objects, or ask the host to shut down cleanly. This matters for diagnosing stuck or leaking surrogate hosts.

Right now the application entry sets the UI culture from the command-line arguments. It then starts a server thread, and that thread creates the surrogate manager service host and a ManagedObjectTable inside a using block. The process waits on _internalShutdownSignal, which is set today when the service host raises ClientDisconnected. Nothing in the process can be seen from outside, and there is no hook a human can use to trigger that same shutdown signal.

I'll create a console window and a Windows Forms NotifyIcon in the startup path, right after the culture is set and before the server thread is started. Doing it there means they exist before the managed object table does. NotifyIcon is the simplest tray option. The process is WPF but has no main window, so I'll alias System.Drawing and System.Windows.Forms to avoid name clashes with the WPF types. For the icon image I'll use SystemIcons.Application rather than add an asset. The context menu gets two items. One shows the console window. The other sets _internalShutdownSignal, so a user-requested shutdown goes through exactly the same path as a client disconnect, with no second teardown route. The tooltip and menu captions come from HostProcess.Resources, so those three resource strings need to be added.

Once the server thread has built the ManagedObjectTable, it hands the table to the console window through a SetManagedObjectTable method on ConsoleWindow, which I still need to write. That call comes from a non-UI thread, so SetManagedObjectTable probably has to marshal to the dispatcher. The table is also disposed when the using block exits, so the window must not touch it after shutdown. If the tray icon is left behind on exit it lingers in the tray, so I'll dispose it on the application's Exit event. Tests should pin down three things: the shutdown menu item actually ends the process, the icon is gone after exit, and opening the console before the table is set does not crash.